The fourth task star of any tier never shows on the map's level buttons or in the play window. The enemy star is drawn into the same slot and overwrites it, so a player who earned only that star sees nothing. Each tier should show its enemy star and all four task stars at the same time.

Both UIMapScreen and UIWindowPlay loop i from 0 to 3 and set task star i at slot 3 - i of starsTier1, starsTier2 and starsTier3. After the loop they set slot 0 from the enemy star flags. Task star 3 therefore lands in slot 0 and is always overwritten, as the existing comment admits. The cause is an off-by-one layout: slot 0 belongs to the enemy star, so the task stars should sit at 4 - i, filling slots 4..1. That needs five star objects per tier, so the test scene helper Stars has to build five labels, and probably the real prefabs need a fifth star too. I should check that. I keep the reverse ordering rather than reorder the arrays, so the existing wiring stays the same.

While I am in UIMapScreen, a bad level index currently hits `break` and stops all later buttons from updating. Using `continue` skips only that button.

In the map test I change the hard 1 save so that only the fourth task star is earned. I keep the other assertions and the total of 5. Then I click LevelButton1 and assert that exactly one star shows under WindowPlay/StarsHard1. Before the fix that star was the hidden one.